When the server sends an ItemTeleport event, neither the local player nor a foreign robot moves to the new spot on screen. Both should appear at the teleported position at once, and a test should cover this along with the existing server-follow behaviour.

Today the robot's view follows ItemMoved through its movement component and snaps once the position goes stale. The local player's view follows its own updates. Nothing subscribes to a teleport, so an ItemTeleport event probably updates the item's Position while the GameObject stays where it was. I plan to have both views listen to the item's Teleported notification and set transform.position straight from item.Position, with no interpolation.

The foreign robot needs one more step. Its movement component keeps a server move target. If I only move the transform, the next Update would probably pull it back toward the old target. So I also reset the target with SetServerMoveTarget(item.Position, 0f). I extend the existing robot test and rename it. Robot 6 teleports in Z only and ends at (0, 0, -20), so the X of 2 from the earlier move is not kept. Player 5 teleports in X and ends at (8, 0, 0). This pins down that a teleport gives absolute positions for both kinds of object after 10 frames.